The scripted drag command aims at where the target was when the drag began. If the target moves during the drag's approach or hold, the pointer ends up off it and the drop misses. Drags should follow a target that moves and release over it.

Right now the drag routine computes `end` once from `target.transform.position`, minus the tip offset, before any frames run. It moves the pointer toward that point in ten `Move` steps, then circles 8 pixels around it for `seconds / StandIn.FrameTime` frames, and finally releases at `at`. If anything animates or repositions the target in the meantime, every later step still heads for the stale point. The pointer ends up circling empty space, and the release lands off the target.

The fix is to re-read `Screen(target.transform.position) - offset` at each step, in both the approach loop and the hover loop, and drop the cached `end`. I keep `offset` fixed, since it describes the dragged object's tip relative to its own grab point, not the target. Each approach step still interpolates from the fixed `start` by `i / 10f`, so for a still target the path matches today's. A test should move the target during the drag and confirm the drop happens over its new position. It should also check that a still target gives the same behaviour as before.